The accessor functions on Module1 that the FindManager wrapper calls have meaningless short names: bts, btt, btz, bua, btx, bub, btp, bst, bsr, bsh, bsk, bsf, bso, bra, brd, bql, bqm, bqk, and so on. The native container types have the same problem: std.dk, std.dj, std.di, std.g. Nobody can tell what a call like Module1.brh(_srv) returns without opening the definition. That slows reviews and makes mistakes easy in the unsafe pointer code.

I want every one of these given a name that says what it does. Behaviour must stay exactly the same, and every caller must keep building.

Today, each of these Module1 functions is a thin accessor, and its name says nothing about it. bts starts a find: it frees the last results, advances the find id and sends the search. btt stops it by closing the socket. btz returns the device count under the finder lock, and bua is just btz(self) == 0. btx indexes the device list, bub returns _findId, and btp returns standardDeviceTypes.Length. The Device, Service and Action getters work the same way. bst checks _parent == null, bss walks up to the root, bsh and bsk read the nested _devices list, and bsf and bso walk the service and icon lists. bra, brd, brg, brh, bql, bqm and bqk read fields off Service and Action. The list node types are only as clear as their labels: std.dk holds Device pointers, std.dj holds Service pointers and std.di holds IconParam nodes. cls turns a wide string into a C string.

The trouble is only in reading the code. The wrapper classes say things like Module1.bqk(_act), and a reader has to look up each definition to learn it means the parent Service. The node types make it worse. A loop over std.dj._Node next to one over std.di._Node hides which list is which, and in pointer code a slip there is not caught.

I'll rename each function after the field or action it stands for: FindManagerStart/Stop/Count/IsEmpty/DeviceAt/FindId, DeviceIsRoot/Parent/Root/Document, DeviceNestedEmpty/Count/At, DeviceServiceCount/At, DeviceIconsEmpty/Count/At, ServiceActionCount/At/LastTransportStatus/Parent, and ActionArgumentCount/ArgumentInCount/Parent. The list types become std.device_list, std.service_list and std.icon_list. The wide string type becomes std.wstring, and cls becomes WideStringCStr. These names fit the helpers that already carry readable names, such as DeviceListNodeValue, ServiceListNodeNext, WideStringAssign and DeviceDestructor. I considered leaving the short names and adding doc comments, but every call site would stay opaque. Adding aliases that forward to the old names would leave two names for each function. A clean rename with all callers updated together is simpler.

Nothing about how the code runs should change. FindManagerCount still takes the lock on FinderContext(self). FindManagerIsEmpty still compares the count with zero. DeviceServiceAt and DeviceIconAt still walk the list index times and do no bounds check. Range checks stay with the callers, for example the `index < 0 || index >= ServiceActionCount(_srv)` guard in the actions collection. The struct layouts stay as they are. IconParamNet still reads the mime string at byte offset 32 and width, height and depth at 64, 68 and 72. Only the pointer casts change, to std.wstring*, along with the cls call, which becomes WideStringCStr.

Much else has to move in step. The wrapper classes in FindManagerWrapper need their calls updated. The subscription code walks service_list and device_list and calls WideStringCStr on _eventSubUrl. The tree and set helpers get the same treatment: std.cg becomes std.tree, std.cf becomes std.set, and arn and awb get real names. The hy enumerator becomes ActionEnumerator. I still need to search the whole project for leftover references to the old identifiers. That includes any attribute, reflection or interop that refers to a name by string, because the compiler would not catch those.

No new tests are needed for behaviour, since the logic does not change. The main check is a clean build with no old identifier left. Beyond that, the existing find, enumeration and subscription tests should still pass. A test should confirm a few things hold after the rename. FindManagerIsEmpty must agree with FindManagerCount. Indexing services, icons and actions must return the same pointers as before. IconParamNet must still read url, mime and the sizes correctly.